When tracks from a computer folder are selected, the tracks context menu has no way to copy them into the library. The menu should offer the library folders they can be copied into, so loose files can reach the library from the track table, as they already can from the folder's own context menu. Audio CDs should not get this option.

The tracks context-nav action builds a TrackSelection, either every track in view or the chosen ids and indexes, and returns the TracksContextNav partial with only Selection and ViewIndex. The view model has nothing about copying, so the menu can't list destinations. The Computer section's ComputerContextNav already fills CopyToLibraryFolders through the private CopyToLibraryFolders() helper. That helper keeps only the library's source folders whose folder and pattern pass CdRipService.FolderError. I'll reuse it rather than repeat the filtering.

I only want the folders when the current view is a ComputerViewSource with IsAudioCd false. CD tracks go through ripping, and library or playlist views already hold library tracks, so everything else gets an empty list. TracksContextNavViewModel needs a CopyToLibraryFolders property, and the partial has to render it, which probably still needs a look. A test should cover three cases. A computer-folder view gets the valid library folders. An audio-CD view and a non-computer view get an empty list.